The main game class is being renamed from Jalvelio to Hartacon. Many scenes and windows still cast Game to Jalvelio to reach the database, the saved campaigns, the parties, the session and the scene switching. All of these must use the new name so the project builds again, and the renamed game object must behave exactly as before.

This window pulls its state data through the game object. Index returns null when it is negative and otherwise calls db.StateData on statesIds[Index]. The setup loop collects allStatesIds by calling StateData(i) for each i from 0 up to db.states.Count - 1. DrawItemOnContents looks up a StateData by id for each item. Each of these reaches db through a cast to Jalvelio, so once the class is called Hartacon these casts no longer compile. The fix is to change only the cast target and leave the logic as it is, including the ceiling-division paging and the column layout.

A helper property that returns the cast game might look tidier. I'm keeping the plain inline cast instead, because it matches how every other scene does it, and I want the rename to stay mechanical and easy to review. The same swap is needed in the campaign save/load scene, the battle setup and room scenes, and probably in files I haven't checked yet, so I'll search for any Jalvelio left over. To test, the build has to succeed, and the state list has to show the same ids in the same order, with the same page count.